Saving a new subdepartment with a Subdept # above 32767, such as 40000, crashes the save. The field's mask allows up to five digits. Such a value should be turned away with a clear warning, and the user should stay on the form to correct it.

For a new entity, the save handler writes the id with Convert.ToInt16(subdeptIdTextEdit.EditValue). The input mask allows 1 to 5 digits, so anything from 32768 to 99999 gets past dxValidationProvider1 and then throws an overflow exception inside the conversion. The entity's DepartmentId is a short, so the real limit is short.MaxValue, not what the mask suggests. Tightening the mask or adding a validation rule is possible, but a mask cannot easily express "at most 32767". Checking at the point of conversion keeps the limit tied to the actual target type.

I'll convert EditValue with Convert.ToString and then use short.TryParse. On failure I call Messenger.Warn with a message that includes short.MaxValue, and return before any field is assigned, so the entity is left untouched. Existing entities skip this path entirely, because their id is read-only. TryParse also fails on a null or empty EditValue. The validator probably catches those first, but the message would then mention only the upper bound.

A test should save with 32767 and succeed. It should save with 32768 and 40000 and get the warning with DepartmentId unchanged.